The TreeNode serializer code reads poorly. Every serializer lookup wraps the domain class in a cast to DomainObjectInfo just to get its Id or Name, which makes dozens of lines noisy and hard to scan. The doc comments on the moniker lookup table also claim it holds only non-abstract domain classes, but the code that builds it never filters abstract ones out. I want the code tidied so it says plainly what it does and the comments match the real behaviour. How serialization reads and writes files must not change.

Right now every place in the TreeNode serializer that needs a sub-serializer does the same thing: it casts the result of GetDomainClass() to DomainObjectInfo and then reads Id, or Name for the assert message. This happens when reading the domainElement and the four embedding, inheritance, reference and shape-class node collections. It happens again when writing those same collections, and in the derived-class and moniker lookups that go through classInfo or derivedClass. GetDomainClass() already returns a DomainClassInfo, and that type inherits Id and Name from DomainObjectInfo. So each of these casts is an upcast that the compiler would do on its own. It adds parentheses and nothing else.

I'm dropping the casts and reading Id and Name straight off the DomainClassInfo. One question is whether I should instead pull the repeated lookup-and-assert into a small helper, since the same pair of lines shows up about a dozen times. I'm not doing that. This code follows the usual serializer layout, and the serializers in neighbouring files use the same inline pattern. Some of them already call diagramClassDomainClass.GetDomainClass().Id with no cast. Keeping the inline form and only removing the noise keeps this file lined up with its siblings and keeps the edit easy to verify.

The second problem is the documentation. The field comment on derivedClassMonikers says it maps moniker tag names to classes that are not abstract, and the summary on ConstructDerivedClassMonikersLookupTable says the same. But that method walks every derived class, asks the directory for a serializer, and records MonikerTagName whenever a serializer exists. It never checks ImplementationClass.IsAbstract. The XML-tag table is different: it does skip abstract types with !cls.IsAbstract. So the two tables really do behave differently, and only the moniker comments are wrong. I'm rewording those comments to say abstract classes are included. I'm leaving the behaviour alone, because as far as I can tell moniker resolution for an abstract base tag is something the reading path may rely on, and I don't want a comment fix to quietly change which monikers resolve.

The same kind of cleanup is going into the other serializers changed alongside this one. Vague locals such as target, xmlTag, tmpSerializer and doErrorDomainClass become links, qualifiedName, serializer and rootDomainClass. A redundant (bool) cast on IsExpanded and a redundant (ModelElement) cast go away. A few comments also get corrected: one referred to <rootDiagramNodes/> where it meant <diagramClass/>, and another described a "monikerReference" default on a moniker tag that is actually empty. I want all of these to land together so the serializer code stays consistent. None of them should change control flow or any string written to disk.

Edge cases to watch are few, because nothing about behaviour is supposed to move. The Debug.Assert messages must still build the same "Cannot find serializer for X!" text from the class Name. Every renamed variable must be replaced at each use, including loop bounds and indexers. And the early break when serializationContext.Result is Failed, followed by writing the end element, must stay exactly where it is so the XML stays balanced.

For tests, the useful check is a round trip. Load a model with tree nodes that have a domain element and entries in each of the four node collections, save it, and compare the output with what is written today. The output should be byte-for-byte the same. I'd also add a check that a moniker whose tag belongs to an abstract TreeNode subclass still resolves through the moniker table the same way it does now. That would pin down the behaviour the corrected comment now describes.